The "close frame" command for media workspace elements is enabled whenever the sender frame is in the workspace and closeable, even when nothing is maximized. Closing a frame is meant to require some maximized element in the workspace as well as a closeable frame, so the command's availability needs to follow that rule.

The can-execute logic in this namespace has three exits: one when queryResult is null, one when senderViewModel.IsCloseable is true, and a final one after setting DisabledToolTip from firstOrDefault's Description. Each exit currently returns MediaWorkspaceElementViewModels.Any(e => e == senderViewModel) && senderViewModel.IsCloseable. That membership check is nearly always true for the sender, so it doesn't enforce what the comment by the final return states: closing needs some maximized element in the workspace plus a closeable frame. The fix is to swap the membership predicate for IsMaximized in all three places, leaving the IsCloseable part alone, so every path follows the same rule.

I'm using the existing IsMaximized method group instead of inlining a new lambda, so the meaning of "maximized" stays defined in one place. IsMaximized probably needs a quick check that it fits Any on this collection. The paths still differ in how they set DisabledToolTip, and I'm leaving that as is. Tests should cover a closeable frame with no maximized element, which should now be disabled. They should also cover the case where another element is maximized, which should be enabled, across the null-queryResult path and the others.